The tube tint expression in the tower drawing code divides the damage level by a clumsily written float six, `((float)6)`, with a cast and extra parentheses. It reads oddly next to the nearby comment. It should use a plain float literal so the intent is obvious, with identical rendering behaviour.

The tube image is tinted with Color.Lerp from yellow to red, using damageLevel divided by a cast-and-parenthesised six. The cast matters: without a float operand the division would be integer division and truncate to zero for every level below six. So the expression is correct, just noisy. The comment above it says level 5 gives five sixths of the way and pure red is never reached, and the divisor is what makes that true.

I'll write the divisor as the literal 6f. It keeps float division and the same value, so the tint at each level is unchanged. I'm deliberately not dropping the suffix, since 6 alone would reintroduce integer division and collapse the gradient to yellow. I'm also leaving the comment, towerAlpha and the other draw calls alone. Any check only needs to confirm that the lerp factor for levels 0 through 5 still comes out as level over six.